The property-based visibility converter gets collections wrong. Any collection lands in the false state, or the true state when inverted, even when its elements have the named property. A collection should count as true when any element has the property and, with EmptyCheck, a non-empty value.

For an IEnumerable value, the converter runs Any over the elements with a predicate. The predicate looks up parameter_string on each element's type via GetProperty, and it probably also applies the EmptyCheck test. The result of Any is thrown away, so the branch always returns FalseVisibility, or TrueVisibility when InverseVisibility is set, no matter what the elements hold. The predicate does its work for nothing. The existing comment even says so.

The fix is to keep the result of Any in a local and choose between TrueVisibility and FalseVisibility from it, swapping the two when InverseVisibility is set. This matches how the non-collection branch probably maps its check. I leave the predicate alone, and the comment should be rewritten to describe the new behaviour. An empty collection gives Any false, so it stays in the false state.

Tests should cover a list where one element has the property, a list where none has it, and an empty list, each with and without InverseVisibility. They should also cover EmptyCheck with elements whose property values are empty.